The shared collection helpers have no null-tolerant way to ask whether a collection holds anything, and no way to find the last element matching a condition. Callers end up writing their own null-and-count checks and backward loops. Both helpers should be available as extensions.

The extension class already has a forward search that enumerates the source with a running index and returns the first matching position, or -1. There is no backward counterpart. I also keep seeing "not null and Count above zero" written out by hand. For the emptiness check I target ICollection<T> so Count is read directly rather than enumerated. It returns false for both a null and an empty collection. For the last-match search I take IList<T> and a Func<T, bool> so I can walk from Count - 1 down to 0 and stop at the first hit. Walking an IEnumerable and remembering the last match would always traverse everything. I return -1 on no match, matching the forward helper.

This search does not guard against a null list and will throw, like the forward search probably does. Arrays satisfy IList<T>, but the name may sit awkwardly beside List<T>'s own LastIndexOf overloads, so call sites are worth a look. Tests should cover these cases:
- The search returns -1 for an empty list and for a list with no match.
- With several matches, it returns the highest index.
- A match at index 0 is still found.
- The emptiness check gives false for null, false for empty and true for one item.